Subtracting one win graph vector from another gives a nonsense hands count when the first vector has no period (a zero time span). The hands count is only meaningful there if it comes from plain subtraction. Fix this so zero-period vectors give the expected count. Vectors with a period should behave exactly as they do now.

Today the hands count of the difference is always scaled by `periodFactor`, which is `(vector1.Period - vector2.Period).Divide(vector1.Period)`. The one exception is a single hand, which stays 1. The guard above throws when `vector1.Period < vector2.Period`. So if `vector1.Period` is `TimeSpan.Zero`, `vector2.Period` is probably zero too, and the division is zero over zero. That is probably NaN. `Math.Round` of NaN cast to `int` gives an arbitrary value, not a hand count. When there is no time span, the only sensible result is `vector1.HandsCount - vector2.HandsCount`.

I'll add a zero-period branch to the existing conditional. It comes after the single-hand check, so that rule still wins. The period scaling and its banker's rounding stay untouched for every non-zero period. Guarding the division itself would only hide the NaN, and it still wouldn't give a count. I'll update the comment so it says the scaling applies only when there is a period. Plain subtraction can go negative if `vector2` has more hands, and whether that can happen still needs a look. Tests should check that zero-period vectors with 5 and 2 hands give 3. They should also check that the 10h, 40-hand, 4h-removed case still gives 24 and that a single hand stays 1.